Several helpers in the XSD form-engine code store a computed value in a local variable named result and then return it on the very next line. This adds noise and makes the methods harder to scan. Please tidy these spots so the value is returned directly. Behaviour must stay exactly the same, including the null that the lenient lookup can return.

Three places follow the same pattern. The group-name extractor takes a greedy regex match of everything between the first "(" and the last ")", trims the brackets, stores it in result and returns it. Two branches of the element-resolution method do the same. One calls Single on schema.FirstLevelElements when a ref to tagName exists in rootGrops. The other calls SingleOrDefault over document.Root.Elements() unioned with elements. The locals carry no meaning and are never reused, so I will return the expressions directly.

The semantics must not drift. Single still throws when there is no match or more than one. SingleOrDefault still yields null, and the comment ties that null to the check that runs after it. So I keep each call exactly as it is and change only where the value goes. A path without brackets still gives an empty string, because Match.Value is empty and trimming leaves it empty. No other files are being edited; I would still check that none of them depends on these locals. No new test is needed. The existing tests that cover group extraction and ref resolution should pass unchanged. If any are missing, they should cover a bracketed path, a path without brackets, and a ref that has no matching element, which gives null.